Markers whose remarks start with "#AP" but are too short or not a well-formed "#APR/" AIS block (for example just "#AP", or "#APR/xx/0123") break marker rendering. Such markers should still be drawn on the map, with the raw remarks text as their popup.

In the loop over PosDataNum, any non-empty PosDataRmks[i] goes straight to Substring(0, 5). A remark such as "#AP" is shorter than five characters, so that call throws. A remark that does start with "#APR/" is then read by fixed offsets: int.Parse on Substring(5, 2) for the navigational status, and double.Parse on later fixed slices for speed and course. Non-numeric text like "xx", or a string too short for those offsets, throws too. Nothing catches these errors today, so one bad remark aborts the whole marker pass.

I could add length and TryParse checks at every offset. Wrapping each iteration's decoding in a try is simpler and covers every malformed case at once. The catch should probably fall back to the raw remark so the marker still gets emitted; I need to confirm that. The test must pin down that addMarker is produced with "#AP" and "#APR/xx/0123" passed through unchanged, next to the existing well-formed case.